Under Mono, tapping a label inside a grid row ends up in the row click handler with the label as the sender, not the row. The tap then fails instead of selecting the row or moving to the tapped position. A tap anywhere on a row, including on its labels, should behave like a tap on the row itself.

The click handler plays the key sound and then casts sender to ItemList. With an engine it reads noItem and turns the tapped slot into a table position relative to the highlight. Without one it passes the cast to itemList.SelectedItem. Under Mono the labels inside a row raise Click too, and that click reaches this handler with a Label as sender. The "as" cast then gives null, so reading noItem throws, and SelectedItem gets null in the other branch. Instead of casting sender directly, I walk up the Parent chain from the sender until I hit an ItemList. That finds the right row whether the tap lands on the row or on any child nested at any depth.

If no ItemList ancestor exists, row ends up null and this still fails the same way as before. That case probably can't happen given how the handler is wired, but it needs a check. A test should click a label inside a row and confirm that the same noItem is used, and the same position computed, as when the row itself is clicked, in both the engine and no-engine branches.